The lock model now reports battery as BatteryStatus (Normal, Low, Critical, Acute, Discharged, Unknown) instead of the old BatteryStatusType, and this page still checks the old type. The firmware upgrade check should refuse to start when a lock's battery is critical or worse. A low battery should not block the upgrade. The battery-change flow on the same page should keep building against the current shared UI.

Before starting a firmware upgrade, the page compares lockItem.LastKnownBatteryStatus against BatteryStatusType.Warning with >=. If the battery is at that level or higher, it shows the "unable to start" alert with the critical-battery reason. That type is gone, so I am moving the check to BatteryStatus. The old Warning level has no direct match. The alert text already says TextAppInfoBatteryCritical, so I am making BatteryStatus.Critical the threshold. The text converter also puts Low alongside a "make sure to replace" hint rather than a blocking message. The check still depends on enum ordering, and I am keeping the comment that says so. I still need to confirm the declared order of BatteryStatus. Critical, Acute and Discharged must sort at or above Critical. I also need to see where Unknown falls, because an unknown status sorting high would block upgrades. A test should pin down that Low passes, while Critical, Acute and Discharged each block.

Two smaller cleanups are part of the same move. Core access now goes through AbstractDalviDexSharedUI.Core, so the using of DalviDexSharedUI.Core is probably no longer needed. It may also clash with the Core name, so I am dropping it. The ShowProgress call in the battery-change flow passes nativeControlsEnabled: true. I am calling it with just the message instead, but I still need to check the current ShowProgress signature and its default behaviour.